The colour tool offers only three ways to style a nickname: predefined styles, multicolour, and gradient. Two common needs are not met. Users want to give chosen letters their own text and background colours, for example every "a" in red. They also want to pick exact characters in a preview and set colours, bold, italic, underline or strike-through on just those. Manual editing should start from whatever the previously open tab produced, so a gradient can be touched up. Smileys must still count as single units, and users need a way to undo their work.

Right now the form holds one style factory per tab: predefined, multicolour and gradient. Each factory sits in its tab's Tag. The constructor walks every page of tabControl1 and casts the Tag to IStyleFactory, so any new tab page needs a factory in its Tag before that loop runs. When the tab changes, all factories are disabled, the selected one is enabled, and Update is called on it. factory_OnModify passes the text to ShowResult and, for the gradient only, refreshes lblLastNbColor. There is no way to colour by letter and no way to style an arbitrary span.

I am adding two factories, SF_LetterColor and SF_ManualColor, each tied to its own new tab. The letter tab is a small editor. Two colour pickers build a StyledText, and a read-only text box previews the choice; a default colour maps back to SystemColors so the preview does not show a meaningless colour. Each group of letters becomes a LettersStyle that goes into both the list box and sfLettre.LetterStyleList. Adding an item to that list does not recompute anything on its own, so after each add or delete I reassign the list to the property, which is what triggers the update. That is a bit awkward, but it keeps the factory's interface as it is, and I note it in a comment. Delete has to copy the selected items before removing them, because the selection collection changes during the loop. That copy needs System.Linq for Cast. Reset clears both lists and calls ResetStyle.

The manual tab should not rebuild from the raw nickname. When it is selected, I hand it a copy of the current result through setFormatted instead of calling Update. That way it continues from the tab just left. I copy it so that later edits do not change the shared result object. On every change from sfManuel, factory_OnModify also re-renders txtManuelApercu through CCG_RTF, so the preview follows the edits.

The hard part is positions. The RichTextBox counts every character of a smiley's text, while the styled text counts a smiley as one unit. ManuelPosition walks sfManuel.Formatted, takes each CharType's Char length off the preview position, and adds one unit for a smiley or its full length otherwise. It stops once the position reaches zero or below. If a selection edge falls inside a smiley, the whole smiley is counted, which seems the right rounding. I convert the selection start and the end separately and take the difference as the length. The apply button builds a StyledText from the two pickers and the four style boxes, and passes the three "apply" checkboxes so the user can change only the text colour, only the background, or only the style. Delete style applies an empty StyledText across ManuelPosition of the full text length, with all three flags set.

The designer has to declare the new tab pages, their controls under the names used here, and event wiring for the click, colour-selection and list-selection handlers. The tabs go into tabControl1 with the letter tab after predefined and the manual tab last.

Tests should pin down several things. In the letter tab, only the chosen letters are coloured, deleting a group removes just its colouring, and reset gives back plain text. In the manual tab, a selection on either side of a smiley styles exactly those characters, and a zero-length selection changes nothing. Delete style gives back the plain text. Switching to the manual tab keeps the code from the previous tab, such as a gradient, until a span is restyled. At factory level, when letter groups overlap, the first matching group should win.